When a policy cannot be signed with the supplied certificate, compilation carries on with no signature and fails later in a confusing way instead of stopping with a clear error. Signature checking should also use the crypto provider already at hand when one is available.

Right now the compile path calls SignData(cert, compiledPolicy) and goes straight into building the ASN.1 SEQUENCE with whatever comes back. SignData can apparently return null, and nothing checks for it, so a null signature flows into the byte list assembly and probably surfaces as an unrelated exception or a malformed blob. I want to stop right after the call with an explicit "Unable to sign policy" exception, which matches the plain Exception style the file already uses for "Failed to verify policy signature", rather than inventing a new exception type.

On the verification side, when validatCertificate is set the code always checks the signature against publicKey, an RSACryptoServiceProvider rebuilt from rsaParams. There is a csp variable in that scope; I'll prefer it when it is non-null and fall back to publicKey otherwise, so the existing path is unchanged when csp is absent. I still need to confirm where csp is assigned. Tests should cover a sign attempt that yields null throwing the new message, and verification succeeding both with and without csp.